Import only handles XML tax files. Text tax files, made of "Name:Value" lines in code page 866, cannot go through the same step. They should be copied with their file identifier line treated just as the XML identifier is, so text files can be imported too.

Today the import utility only offers `TransformXmlTaxFile`, which either overwrites the identifier with `idFile` or reads it back, depending on `changeId`. Text files have no XML attribute to work with. The identifier sits on a line that starts with `FileIdAttribute` followed by a colon. I want a text counterpart that copies every line through in code page 866. On the identifier line it either swaps the value for `idFile` or reads the value into `idFile`, so callers see the same contract as the XML path. I am not reparsing into fields, because a plain line copy keeps every other line as it is.

Some details matter. Each line is written with "\r\n", so lone LF endings become CRLF, and a final line gets a terminator even if it had none. The reader and writer are not disposed, only flushed, so the caller's streams stay open. The method also takes `counter`, `inn`, `kpp`, `senderInn` and `fileKpp` without using them. That probably matches the callers' signature, which still needs a look.

Tests should cover both branches: with `changeId` the identifier line carries the new value, and without it `idFile` receives the old one. Cyrillic text should survive the 866 round trip.